In the document structure form, the row filter that finds a document by id uses a bare `QueryLiteral.FromNumber` reference. That name probably no longer resolves from this file. It should build again, with the same filter on `id_documento`, so the document's title node refreshes as before.

When a document's title type matches the node's title type, the code builds a DataView over the `documentos` table of `m_dSetExpediente`. It filters on `id_documento` using a literal from `QueryLiteral.FromNumber(idDoc)`, then passes the first row to `AnadirInformaciondeDocumentoANodoDocumento`. The bare `QueryLiteral` leans on an import or implicit namespace, and that is probably no longer there. Related files are moving to fully qualified names, such as `Generic.Databases.Database.Item("DBCache")` and `ComponentesDeServidor.RegistroDocumental`, so the project seems to be tightening name resolution.

I'll qualify the reference as `Generic.Databases.Database.QueryLiteral.FromNumber`. I won't add a file-level Imports, which could bring in other clashing names. I'll keep the static form rather than going through `Database.Item(...)`, since this filter targets an in-memory DataView and not a particular connection. The filter text and behaviour shouldn't change. A test should check that the filtered view still returns the row for `idDoc`, and other unqualified uses in this file still need a look.